On a French-language device, the Story Mode download prompt begins with a stray "Es" glued to the first word, so it reads "EsPour profiter…". The French text should start cleanly with "Pour profiter du mode Histoire en entier". Players see this prompt, so the typo is visible.

When the system language is French, menuDownHistText sets text1.text to a string that starts with "EsPour". That "Es" is probably left over from editing, since the Spanish line sits right below. The English, Spanish and German branches are fine and need no change. The fix is to drop those two characters from the French literal. Line breaks, the "Télécharger gratuitement ?" spacing and the "(62.6 MB)" size stay exactly as they are, so the layout of the prompt does not shift.

Other menu text scripts probably use the same per-language if-chains. Those French strings still need a look for similar slips, but I won't guess at them here. A test should start menuDownHistText with the device language set to French and check that the shown text begins with "Pour profiter du mode Histoire en entier,". A broader check that no menu text shows leftover fragments would catch the same kind of mistake elsewhere.